The property-changed callbacks on VisualStateBehavior all contain a pointless cast. IsPressed, IsFocused, IsHovering, IsSelected, IsEnabled, IsVisible and IsEffectOnPressEnabled each run `e.NewValue as Object` before checking the value for null and unboxing it to Boolean. The casts make the code noisier and draw redundant-cast warnings from analyzers. They should be dropped so the callbacks read cleanly. The behaviour has to stay exactly as it is: a null new value still returns early, and any other value is still unboxed and passed on.

Each static callback for the boolean dependency properties on VisualStateBehavior follows one pattern. It casts the DependencyObject to VisualStateBehavior and returns if that fails. Next it reads e.NewValue through `as Object` into a local, returns if the local is null, and otherwise calls the matching instance handler with the value cast to Boolean. DependencyPropertyChangedEventArgs.NewValue is already typed as object, so the `as Object` does nothing. It cannot fail and it cannot change the value, because every reference is an object. It is only noise, and tooling probably flags it as a redundant cast.

The fix is to assign e.NewValue straight to the local in all seven callbacks: pressed, focused, hovering, selected, enabled, visible and effect-on-press-enabled. I keep the null check and the explicit (Boolean) unbox where they are. One alternative the code suggests is pattern matching, for example `if (e.NewValue is bool b)`. That would quietly change behaviour. Today a non-null value of the wrong type throws InvalidCastException at the unbox. With pattern matching it would be ignored instead. I want this to be a purely mechanical cleanup, so I keep the existing semantics, including that throw.

The edge cases are the same before and after. A null NewValue still returns early, and the control cast guard still returns if the sender is not a VisualStateBehavior. For properties registered as bool, NewValue will probably never be null in practice, but the guard costs nothing and stays. The local's inferred type is object in both forms, so nothing downstream changes.

The same kind of redundant cast shows up in another control that fades a content host. There, `((UIElement)_host).AnimateOpacity(...)` is called both when content arrives and when it is cleared. The host's declared type apparently already allows the extension call directly, so that cast goes as well, presumably in the same pass. No new tests are strictly needed. If the existing tests cover these behaviours, they should still show that toggling each property reaches its instance handler with the right Boolean. They should also show that the fading host still animates opacity from 0 to 1 on new content and snaps to 0 when content becomes null.